The menu tests that pick a car or press Next only check that the word "World" appears somewhere in the click output, so stray text could pass them. They should confirm that the race scene actually loaded, and they should not depend on a loading splash object.

Right now the two tests run "click carSlash" or "click bNext" and assert that the output contains "World". Any line mentioning that word would satisfy the check, so it does not really prove we ended up in the World scene. The car-selection test also asserts that "SplashLoading(Clone)" exists. That ties the test to a transient loading object whose presence probably depends on timing, not on whether the race started. The new race and result tests already check the world's contents directly, so that check adds little here.

I'll have each run end with "show", which reports the current state, and assert on "scene World". That checks the scene itself rather than a loose substring. I'll drop the splash assertion. The other assertions stay: that carSlash is pressable, that "WinSelTrack(Clone)" exists after Back, and that the "currentCar" pref is Slash after picking it or Raider after Next. Together the tests should pin down that both paths reach the World scene and record the right car.